In FFSettingManager, UpdateCheckmarkAll looks up the settings button groups (show, order, progression, read, speed) by hard-coded string literals. Child buttons are already named through ObjectNames, so the group roots should be too. That way a renamed scene object is fixed in one place and cannot quietly break the checkmark refresh.

Right now UpdateCheckmarkAll calls GameObject.Find with inline strings: "ShowBtns", "OrderBtns", "ProgressionBtns", "ReadBtns" and "SpeedBtns". It then takes .transform from each result. A few lines further down, the child lookups such as show.FindChild(...) already use ObjectNames.ShowOnBtn and ObjectNames.ShowOffBtn. So scene names are half centralized. If a root is renamed in the scene or mistyped here, Find returns null and the .transform access throws, and nothing ties the literal back to the shared name table. The same cleanup of magic values is also happening in FFCountryFlagDialog, where the literal 2 becomes (int)TweenId.Count.

I'll add root-name constants to ObjectNames and use them here. Each one has to hold exactly the string it replaces, or Find breaks. I would rather do that than cache serialized references, because cached references mean inspector wiring, and this file already leans on ObjectNames. Other places that look up these roots by literal probably need a check too. A test should confirm that each constant equals its old literal and that all five roots resolve in the settings scene.